The timer class disarms itself and sets its one-shot period with a bare -1. That hides what the value means, and anyone reading it has to recall the System.Threading.Timer convention. The timer should say "never" by name and behave exactly as it does now.

The stop path calls _timer.Change(-1, -1) to leave the timer alive but disarmed. restart() and the other construction site both build a new System.Threading.Timer with _timeInterval as the due time and -1 as the period, so each timer fires once. Here -1 is the framework's "infinite" sentinel, and Timeout.Infinite has exactly that value. Using the named constant changes nothing at runtime and makes the one-shot intent readable. This fits the wider cleanup, where the "A4200" literal becomes NOEManager.OXO_TYPE and 320 becomes NOEScreen.WIDTH.

I'm not touching the existing comment, which still says "Due time -1"; it stays accurate because the value is unchanged. Timeout lives in System.Threading, so the file needs that namespace imported or the name qualified, and the using directives still need checking. A test should pin down that a restarted timer fires its callback exactly once after _timeInterval and that the stop path prevents any callback from firing.